Suppressing an alarm is meant to silence it for 15 minutes. Instead the suppression's end time is computed from a value that is not a timestamp, and the cleanup timer compares it against time in the wrong units. Suppressions expire at the wrong moment and the cleanup schedule is wrong. Suppressions should last 15 minutes and be cleaned up on time.

When an alarm is suppressed, suppressionData.EndTime is set to now.Millisecond plus 900000. Millisecond is only the millisecond part of the current second (0–999), not an absolute time, so the end time is effectively a constant near 900000. The cleanup scheduler has a related problem. It subtracts DateTime.UtcNow.ToFileTime(), which counts 100-nanosecond ticks, from nextExpiringSuppression, so it mixes tick units with what the 900000 offset implies are milliseconds. The 15-minute offset only makes sense in milliseconds. So I express both sides as file time divided by 10000, which gives milliseconds since the file-time epoch. Then the end time and the "now" used in the timer interval share one scale.

The Math.Max(10, Math.Min(60000, …)) clamp stays as it is, so a suppression that has already expired still gives a 10 ms interval. The interval needs the (int) cast only after clamping, which is how it already works. Other places that read or compare EndTime, for example wherever nextExpiringSuppression is computed or a suppression is judged expired, probably need a look to confirm they use the same millisecond file-time convention. A test should check that a new suppression's EndTime is about 900000 ms past the current file time in milliseconds, and that the timer interval for a near-future expiry falls inside the clamp.